The method that toggles an object's warning markers is named as if passing true hides them, but true actually shows them. Call sites read backwards, which invites mistakes. Its name should say plainly that it sets warning visibility, with no change in behaviour.

Right now MapObjectScript exposes TempHideWarnings(bool show). It stores the argument in showWarnings and, when a warning marker exists, activates the marker with that same value. So true shows warnings and false hides them, which is the opposite of what the name suggests. In this file, one call passes true after looking up the entity script for an object, and another passes false when the display DoesHaveDisplay. Both look inverted to anyone reading them. The stored value is also "temp" in name only, since it is remembered and applied again when a marker is created later.

I could flip the meaning of the parameter to match the name. That would mean inverting every argument and the stored field, and it is easy to get wrong. Renaming the method, and its parameter to visible, keeps the behaviour identical and makes every call site read correctly. The definition, the internal reapply call, and both call sites here must change together. Any other callers in the project still need a look. A test should check three things: passing true activates the marker, passing false deactivates it, and a marker created while warnings are hidden starts hidden.